The till tests only cover a plain sale that is scanned, tendered and printed. Nothing checks that changing a line's quantity moves the line and the bill total. Nothing checks that quotes, rentals with a deposit, work orders, layaways and held sales are saved under the right bill type with the right total and lines. Nothing checks that an empty work order is turned away. These are everyday till paths, and a regression in any of them would go unnoticed. We want tests for each of them that read the saved bill back from the database.

Today the test class seeds a store, a till and two items: milk 'T13-A', which carries the T13 tax bracket, and bread 'T13-B', which carries none. Its one test starts a Sale till and builds a fake form. That form is a private RealProxy named Form that stands in for IPOSMainFormBiz. The test gets the BLPOSMainAbstract for it, attaches a BLPOSExpansion, and scans three barcodes inline. It then checks the 6.87 total, tenders, prints and reads the bill back with ReadBill. None of the other modes are touched. The start-and-scan sequence is written inline, so every new test would copy it.

I'll pull that sequence into a helper, Scan(mode, form, barcodes). It starts the till in the given mode, binds the expansion and asserts that each barcode is found. The sale test then uses it too. A second helper, AssertSaved, checks that the bill got a number and reads it back. It compares the bill type, the total and the item codes line by line, and returns the saved POSH so a caller can check more, such as the rental deposit. With these, each new test reads as scan, act, assert. The expected bill types are "" for a quote, "12" for a held sale, "13" for layaway, "14" for a work order and "16" for a rental. The quantity test sets the current line, bread, to 3 through an ItemQuantity button. It expects the line amount to be 7.47 and the total to be 11.85, so the tax on milk still counts.

Rental needs an item the till will rent, so I'll seed 'T13-R', a ladder with RentalSection '1' and an OutPrice of 5.00. The rental is saved through the payment button "100423" with ButtonValueExtend "1", and the test expects a deposit of 1 on the saved bill. I expect this path to fail until each scanned line gets its Rental object. So the mapping that builds a POSD from an item should set Rental = new Rental() and not leave it null. The enum also has Order as its own member after WorkOrder. Code that checks for Order probably misses the WorkOrder mode, so Order should alias WorkOrder. Both of these need a look as the tests are written.

HoldBill asks for confirmation, and an empty work order shows a refusal. Both use real message boxes, which would block the test forever. I'd rather not add a seam for the message service in the business layer just for tests. Instead an Answer helper runs the step while a second thread polls Application.OpenForms for a modal form. When it finds one, it invokes onto that form to record its caption and set the DialogResult, then it returns the caption. The held sale expects caption "3073" and is answered Yes. The empty work order expects "4574" and is answered OK. The polling stops once a caption is seen or the step has finished, and the thread is always joined in a finally block, so a failing step cannot leave it running.

Bringing in System.Windows.Forms makes the proxy's name Form clash with the WinForms Form. So I'll rename the proxy to TillForm and keep its doc comment and behaviour as they are.

The tests should pin down the following. Each saved mode lands under its bill type with the right total and the same lines in the same order. The rental keeps its deposit. A quantity change moves both the line amount and the total. HoldBill returns true after a Yes. SaveWorkOrderBill with no lines returns false, shows the refusal, and leaves the bill without a number.